Two private helpers in VideoPlayer are hard to read: the one that finds the current target ID and the one that animates the loading image. Their locals have meaningless names such as str, num, num2, num3, vector and value, and they use redundant base. qualifiers. Someone maintaining the loading animation or the target lookup has to decode what each variable means. The names should say what the values are, and behaviour must stay exactly the same: same target ID returned, same texture offset and scale applied.

GetCurrentTargetID returns null if gameObject is null. Otherwise it walks up the transform parents until it finds a ZalraVikTarget component and returns that component's NFTDataName, or null if there is none. The walk uses a local called transform, which shadows the inherited transform property. It mixes base.gameObject and this.gameObject in the same method. UpdateLoading works out a frame index from Time.time times 6, modulo 5, and builds a scale of (-1, -0.2). It then computes an offset from two floats, num2 (always 0) and num3 (the frame again, modulo 5), and assigns m_mLoad to the renderer. The comment above it already explains the math, but it has to refer to num2 because the code does.

I'm keeping this a pure rename, not a rewrite. The code suggests some simplifications: dropping the always-zero column term, removing the redundant second modulo, or merging the frame calculation into one expression. Each of these would change the shape of the arithmetic, and the comment's worked example (frame 1 giving offset (1, -0.4)) should keep matching the code literally. So the names become targetId, parent and target in the lookup, and frame, frameScale, column, row and offset in the animation. I update the comment's num2 reference to column so it stays accurate.

Dropping base. on gameObject and GetComponent changes nothing, since neither is hidden by a local. Renaming the loop variable to parent also removes the shadowing of transform. The this.gameObject null check and the this.m_mLoad accesses stay as they are. Nothing else calls these locals, so no other place needs to change. A test, if one is wanted, should check two things. First, the lookup still returns the nearest ancestor's NFTDataName, and null when no ancestor has a target. Second, at Time.time 1.0 the material gets offset (1, -0.4) and scale (-1, -0.2).